The splash screen in Planet.Windows.Forms has a marquee progress bar field named SomeProgress. The name is a leftover placeholder and says nothing about what the control is for. The same code also carries small spelling mistakes in its comments: "backround" and "progresss". Elsewhere in the forms code, a region label reads "Event Defintions". This is a cleanup: give the progress bar a name that says it belongs to the splash screen, and fix the typos, so the code reads cleanly for whoever maintains it next. Runtime behaviour should not change.

Right now the splash form declares a private ProgressBar field called SomeProgress. InitializeComponent creates it, places it at (13, 274) with a size of 275 by 14, sets a Marquee style and TabIndex 0, gives it the Name "SomeProgress", and adds it to Controls. The progressTimer_Tick handler increments its Value and wraps it back to 0 once it reaches 100. KillMe stops and disposes _progressTimer and then closes the form. Nothing is wrong functionally. The name is just uninformative, and a few comments have typos: "backround" above the logo transparency code and "progresss" in KillMe.

I'll rename the field to SplashProgress, which matches the form's purpose. The field is private, so every use should be in this class: the declaration in the member fields region, the designer block, the Controls.Add call, and the tick handler. I'm renaming the identifier rather than adding a wrapper or a second name, because a private control has no outside callers to protect. I also update the designer comment header and the Name string literal to "SplashProgress", so the designer-style code stays consistent with the field. If the Name string kept the old value, anything that looks controls up by name would see a mismatch.

One thing to check is whether a .resx or other designer artifact refers to "SomeProgress" by name. The control has no localized properties set in this code, so probably nothing does, but I'll search the project to confirm. Changing the Name property also changes the runtime identity, so I should make sure nothing calls Controls.Find or similar with the old string. Location, size, style, tab index and the tick logic stay exactly as they are.

While I'm fixing spelling, I'll correct "Defintions" to "Definitions" in the region label of the other form that defines KeyEnteredEventHandler. That is comment-only. There is no behaviour to pin down with a new test. The checks are that the project compiles, that the splash screen still shows a running marquee bar, and that KillMe closes the form cleanly.